The browsers test claims that refreshing the shell list keeps a listed browser's row and listener. It never checks that claim, because it only looks the row up after two refreshes. The test should prove that a further refresh reuses the same row and does not rebuild it.

Right now the test calls ShellsManager.refresh() twice in a row. Then it finds the single row in "lvShells" whose ShellListener's ie is our browser, and it asserts that the second column shows the URL. The comment says a second refresh keeps the one row and its listener. But the Single call only proves there is one matching row afterwards. If refresh threw the old row away and made a new item and listener, the test would still pass. So the claim about identity goes unchecked.

I'll refresh once, grab the row, and check the URL as before. Then I'll refresh again and assert with Assert.Same that the lookup returns the very same ListViewItem. Single still guards against a duplicate row. Assert.Same pins down that the row was kept, and the listener with it, since it rides on the row's Tag. The quit step that follows keeps using the captured row, so the rest of the test is unchanged.